The mail gateway fails or misbehaves on ordinary mail. If the SubjectIgnore setting has a trailing or doubled comma, every message is rejected as ignored. For the customer whose subjects carry DNIS and ANI tags, a subject with only the DNIS tag, a short tag, or no tags at all throws while the subject is built, so the mail is never turned into a task. When a parse-for-field start marker is missing from the text, the field is filled with whatever text sits at the wrong offset. Each of these mails should still produce a sensible task.

Three spots in the task logic assume a lookup succeeded. SubjectIgnore is split on commas, and each piece is trimmed and tested with Contains against the subject. A trailing comma yields an empty piece, and Contains with an empty string is always true, so every message throws "Message contains subject with words defined to be ignored". I want empty pieces skipped, not the whole setting rejected, because a stray comma is an easy typo to make.

In the tagged-subject branch, the trimmed subject is cut with Substring(0, 3) and Substring(3, 2) whenever it is non-empty. A tag that is too short, or a missing tag (index is -1), throws or reads the wrong characters. The ANI lookup adds 5 to IndexOf("[ANI=") without checking it, so a missing tag becomes offset 4 and the code takes a bogus number from there, or throws. I'll cut area and segment only when index isn't -1 and at least five characters remain. I'll check the ANI index for -1 before adding 5. Whatever isn't found keeps its initial value, so the format string still produces a subject. A test should cover a full subject, a DNIS-only one and a plain "Hi", check the three subjects, and check that no mail stays behind for retry.

GetParseForFieldValue has the same flaw: IndexOf(Start) plus Start.Length turns "not found" into a small positive offset, so the field gets text from near the start of the string. Returning an empty string would overwrite the field. Throwing would drop the whole mail. I'd rather return null and have the caller's loop over parse-for-fields skip that field with continue, so the field keeps the value it already had. I should check other callers of GetParseForFieldValue, if there are any, because they now have to handle null.

For tests, the parse-for-fields test should add a mail whose subject lacks the start marker and assert its field is still empty. The other task should still get "ACME" and 1234. The SubjectIgnore test should use a value with a trailing comma and still create only the "Real one" task.